When a model is already downloaded and verified, starting the model store again never tells listeners that the model is ready, so the UI can sit on "not started" forever. Also, pressing invalidate while an existing model file is still being checked waits for that check and then restarts it. Ready should be announced on every start, and invalidate should be ignored during that check, just as it is during a download.

When Start finds a valid marker, it sets status to Ready directly without firing Changed. The comment says Run will then see Ready and publish it through SetStatus. But SetStatus skips a status that is already current, so the Ready that Start set is never sent to Changed. Subscribers on a later launch therefore never hear Ready. I don't want to change SetStatus's skip rule, because other callers probably rely on it to avoid duplicate events. I also don't want to fire Changed from inside Start's lock. So in Run I record whether the state was already Ready from the marker. In that case I invoke Changed with Ready once myself, after SetStatus and before CleanUp. When VerifyExisting succeeds instead, the state actually changes, so SetStatus still announces it and no extra event is needed.

Invalidate currently returns early only while the worker is alive and the state is Downloading. While VerifyExisting is hashing the existing file, the state is still NotStarted, so Invalidate joins the thread, deletes the files and starts over, throwing away the check in progress. I'll also ignore the request when the worker is alive and the state is NotStarted. A bad file fails that hash anyway and triggers a download. I'll update the doc comment to match.

A test should create a second store against the same marker and check that the only state announced is Ready. It should also check that the server's recorded range count stays at 2, so the server is not queried again.